The special-combination (jackpot) label next to a player's seat never appears. The method that should show it does nothing, so a winning special hand goes unannounced. It should show the right label, sliding in, and hide it when turned off or when the player is ruled out.

Right now EnableSPJokbo(onOff, level) has an empty body, so mJokbo never changes and the jackpot label stays hidden. The test checks that after the result effects, PlayerInfo0.Instance.mJokbo is enabled and its spriteName is "F_Jackpot", so the body needs filling in. If mRuleOut is enabled, I force onOff to false so a ruled-out player never shows the label. When it is on, I pick the sprite "F_JSP" + (level-1) for a level from 1 to 13. When gPTBuffer.curLanguage is 0, I override that with "F_Jackpot".

I set the size to 180 by 28 and start the slide-in through DrarezaGameMain.Instance.AniObjectTypeA with aniD_Right. In every case, mJokbo.enabled follows onOff. A level outside 1 to 13 leaves the old sprite name in place, which I should keep in mind. EnableSPJokboOnMaking is probably similar and still needs a look. The test should cover both the enabled flag and the sprite name for language 0.